The text transform pane's file loader enforces its own hard-coded character limit, separate from the limit the JSON processing uses. If one is adjusted, opening a file and processing its text can disagree about what is too long. The file loader should use the same shared maximum as the JSON utility and the code editor. One small redundant step in "use output" can also be tidied while here.

When a file is opened, the pane decodes it strictly as UTF-8, honouring any byte order mark. It reads into a char buffer of 2 * 1024 * 1024 + 1 slots and calls ReadBlockAsync once. If the count exceeds 2 * 1024 * 1024, it shows "Максимум — 2 млн символов." and stops. The extra slot lets it detect an oversized file without reading the whole thing. The problem is that the literal repeats a limit JsonUtility already defines as MaximumCharacters. The code editor's CanInsert is also moving to that constant, so this file would be the last place carrying its own copy. I keep the one-extra-slot trick and only swap the literal for JsonUtility.MaximumCharacters in both the buffer size and the comparison. Checking the stream's byte length instead would be unreliable, since bytes do not map one-to-one to chars. The status message text stays as it is. A test should pin down that a file of exactly MaximumCharacters characters loads, and that one character more is rejected with the status message and leaves Input untouched.

Separately, UseOutput copies Output.Text into a local before assigning it to Input.Text. I assign it directly. Behaviour is the same, still guarded by UseOutputButton.IsEnabled and still followed by focusing Input.